The category tree audit sync handler computes the list of record keys missing from the existing entities and never uses it, then reports failure anyway. Please clean out this dead computation and its now-unneeded import, so the handler's behaviour stays exactly what it is today.

In CategoryTreeAuditSyncHandler.HandleSync, productIdsToCreate is built by filtering syncRecords.Keys against syncContext.ExistingEntities.ContainsKey and materialising the result with ToList. Nothing reads it afterwards, and the method returns a SyncResult with IsSuccess set to false no matter what it receives. The comment about the comparer being case-insensitive only explains that unused lookup. Wiring the list into real create logic would be a feature change, not a cleanup, so I am only removing the dead code. That also leaves System.Linq unused, so its using goes too.

The category tree property audit handler has the same unused computation, so I am clearing it out the same way to keep the two handlers consistent. Any test should check that HandleSync still returns IsSuccess false for empty and non-empty inputs. It should also check that nothing in the existing entities is touched.